Saving a payment in this form misbehaves in three ways. If any value in the document or relation grid contains an apostrophe, such as a third-party name, the history insert breaks. When the daily-register procedure call fails, the user is not told. The remaining invoice balance also comes out too low after an abono, because reconciliations and earlier amounts are counted more than once. I want grid values with quotes saved intact, a visible message when the daily-register call fails, and the invoice balance to reflect only the recorded total plus the current payment.

The history inserts for the 'Documento' and 'Relacion' rows build their VALUES list by concatenating each grid cell's text between single quotes. They walk DGDocumento columns such as CLNombreter and CLSocioNegocio, and DGRelacion columns such as CRNombreter. Nothing in those cell values is escaped. A name like O'Brien therefore closes the literal early and the statement fails. The same form already passes its text boxes (txNuRef, txNITCC, txNombre) through EscaparSql when it builds the INSERTAR_REGISTRO_DIARIO_TABLA_PAGOS call. So the helper exists and is the established way this file handles quotes.

I'll wrap every grid cell value in both inserts with EscaparSql. I'm choosing this over moving to parameterized commands here. Those statements go through dbConnect as a single string, and reworking that wrapper would reach well beyond this form. Staying consistent with the existing helper keeps the change contained. IDresultado, Tipo_actualizar and the consecutive fields stay as they are. They come from the system rather than from free text. Numeric columns such as CLImporte will also pass through the helper. That should be harmless, since numbers carry no quotes.

For the procedure call, the code compares the result of dbConnect.Update to "1" and does nothing in either branch. Failures are silently swallowed. A successful call returns an affected-row count, and that count need not be 1. On failure, Update returns the error text instead. So I'll treat any string that parses as an integer as success, and show anything else in a MessageBox. That matches the convention the wrapper appears to follow, though I should check that Update really returns an error message and not some other sentinel. Zero rows would count as success. That seems acceptable for a call whose effect is recorded elsewhere.

The balance bug appears in two nearly identical blocks. convertifechaD1 is set to dconvertifechaR plus convertifechaAbono. convertifechaDSUMA then adds CAR_VALOR_RECON1, CAR_VALOR_TOTAL1 and that D1 together. convertifechaD, the amount left on the document, is valordoc1 minus that sum. CAR_VALOR_TOTAL1 is probably already the accumulated amount applied to the document, reconciliations included. Adding CAR_VALOR_RECON1 and dconvertifechaR on top therefore subtracts the same money again and understates the balance. The intended figure is the recorded total plus the abono being applied now. I'll make convertifechaDSUMA equal to CAR_VALOR_TOTAL1 plus convertifechaAbono in both places. convertifechaD1 is still computed there and may be used further down, so I'll leave that assignment alone. Before settling on this, I need to confirm where CAR_VALOR_TOTAL1 is loaded and that it really includes reconciliations.

Edge cases follow from these changes. Cells whose Value is null will still throw at ToString before escaping. That is unchanged behaviour and worth noting, but it is outside this fix. If a document has a reconciliation that is not yet reflected in CAR_VALOR_TOTAL1, the new formula would overstate the balance. This is why the source of that total matters. The ACTUFECHA update that follows consumes convertifechaD, so anything that stores or displays the saldo will shift with this change.

Tests should cover three things. A grid row whose third-party name contains an apostrophe should save and read back unchanged in both the document and relation history. A failing daily-register call should surface its error text, and a call that returns a count other than 1 should stay silent. For a document with a known total, prior payments and a reconciliation, the saldo after an abono should equal the document value minus the recorded total minus the current abono. The same check should pass through both calculation blocks.